Across the GUI code, several local variables have misleading or cryptic names. One example is a variable called scrollViewer that actually holds the "All" item of the line-filter ribbon menu. These names make the code harder to read and maintain. Each should say what it holds, and behaviour must not change.

In this method, after the resource dictionary is swapped, the code takes the first entry of sbFilterTripsByLine.Items and casts it to RibbonMenuItem. It then sets its Background and Foreground from MyResources, because that "All" item does not pick up the new dictionary on its own. The local is named scrollViewer, which suggests a different control type and misleads anyone reading the cast. I'm renaming it to allLinesItem so it matches the comment above it and the cast. The index, the cast and the resource keys stay exactly as they are.

This is a pure rename inside one scope, so runtime behaviour does not change. The same cleanup goes into the other GUI files: vd becomes workBlock, evdw becomes editWorkBlockWindow, and gsids becomes errors, with InvalidWorkBlocksgsids becoming fieldsWithErrors. Also, dutKey becomes driverDuty, loJoWin becomes editDriverDutyWindow, and dutyControl1 becomes graphicDuty. Tests need nothing new beyond a clean build and the existing behaviour. At most, a manual theme switch to confirm the "All" item is still recoloured.